The PosApp partial that holds the shared POS state is kept out of the build because it names types that are not there yet. The fiscal printers and the payment terminals now exist, but their state and helpers are stuck in that excluded file: the printer in use, the main and alternative payment terminals, reselecting the main terminal id after PagaPiano, and showing text on the printer's customer display. I want those pieces compiled and usable now, instead of waiting for Global Blue, PromoEngine, Contact, the main window and the keyboards.

Today this partial of PosApp carries everything that names a not-yet-built type and is left out of the build. Its header comment gives the reason: the fiscal printers, the payment terminals, Global Blue tax free, PromoEngine, Contact, the main window, its numeric keyboard and the on-screen keyboard. The printer members are basicFiscalPrinter and ShowMessageOnDisplay, which writes to an IHasDisplay only when IsPrinterConnected. The terminal members are PaymentTerminal, PaymentTerminal2 and TrySelectMainTerminalId, which reselects the main TerminalId on an IngenicoPagaPiano and only logs a failure. These are trapped only because they share the file with types that are still missing.

I split them by dependency instead of pulling the whole file into the build. The terminal members move to one new PosApp partial that uses only System, NorvoVik.PaymentTerminals and BbcCore. The printer members move to another that uses only System, NorvoVik.FiscalPrinters and BbcCore. Each can be compiled on its own, and neither is held back by the other or by Global Blue. The excluded file loses those two usings, drops printers and terminals from its comment, and keeps the numeric keyboard, globalBlueClient and ShowKeyboard. Because PosApp is already partial, callers see the same members under the same names.

Things to check: ShowMessageOnDisplay depends on IsPrinterConnected, which is defined elsewhere in PosApp. I still need to confirm that it lives in a compiled part, or the printer file will not build. The bodies move unchanged, so the behaviour stays as it is. A test could pin down three things. TrySelectMainTerminalId should do nothing when PaymentTerminal is null or PaymentTerminal2 is not PagaPiano. It should swallow and log an exception. ShowMessageOnDisplay should format the amount with N2 after a space, and print the text alone when no amount is given.